Before the first wave, selling a tower should refund everything invested, including hired-hand levels. That rule depends on the pre-wave game state, which the code names differently in different places, so the refund may never apply. The targeting mode's name also misdescribes what it does.

Today the sell-value getter in Tower gives a full refund only when `GameManager.instance.gameState == GameManager.GameState.Precombat` and `currentWave == 0`. Other parts of the game test that same pre-first-wave moment under different names: Shopping, Regular, Staging, Title and PreWave. `StartWave` moves the game from that state into `DoingWave`. I am moving every check onto one shared top-level `GameState.WaitingForWaveStart`. Every check except the one in `StartWave` keeps its `currentWave` guard, so the refund rule still covers only the moment before the first wave. I am not adding aliases, because more names for one state is what caused this.

The targeting mode in Tower is `FireAtFirst`, and FlakTower checks `First`. In both, the tower keeps its last target while that target is still in range, and only then takes the first one in the list. I am renaming the mode to `LockUntilOutOfRange` to say that, and the targeting logic stays as it is. The `TowerSettings.TargetingMode` enum has to change to match. Serialized tower settings that store the mode probably need a look to see how they map to the new name. Tests should check that selling in `WaitingForWaveStart` on wave 0 refunds the full investment plus hired-hand levels, that selling after the wave starts uses sale values, and that a locked target is kept while it stays in range.